When a user opens one payer's contract list, then picks a different payer in the register, and then comes back to the list and uses Rôzne > Nová veta, the new contract goes to the payer the register now holds instead of the list's payer. The new contract should be the list's payer's next contract, carry the contracts' code, and open in the edit form so that OK writes it there. Other contracts, such as contract 1 and its EVC, must stay as they are.

Right now Rôzne_Nová_veta calls ZistiIdentUdaje on the Owner. It then works out the next rodcis1 as max(rodcis1)+1 for the payer in G_RODCIS, which is a global. It calls InsZmluvy, and commits or rolls back depending on whether a tmst came back. After that it reopens the window through SP4_ReOpenPoplatokOkno and calls Rôzne_Oprava. G_RODCIS follows whatever payer the register last picked, not the payer this list belongs to. So a list that the register has left behind inserts its new contract under the wrong person.

I'll pass the numbering, the insert and the journaling to the shared NovaVetaZoznamu helper. It gets this list and a lambda that calls InsZmluvy(n), so it can use the list's own payer. It probably also takes over the commit/rollback and the reopen, but I still need to check that. If the helper returns an empty result, I return NIL and don't open the form. I keep the ZistiIdentUdaje call because it sets the contracts' code, and a first contract needs it too. The test should check that contracts 1:A-1:NAJB and 2:B-2:NAJB exist under RODCIS, that nothing is written for RODCIS2, and that G_RODCIS still equals RODCIS2.